Starting the race intro a second time, after the first intro has finished, does not work. The intro should reappear, stay up for its full time, fire its end event and hide again, just as it does the first time.

When the intro reaches its Hide status, the update clears tweener.onFinished and calls introTurnOff, which deactivates the game object, then sets the status to Done. A later turnOn only sets mVisible, the mode sprite and label, resets mDelayDelta and moves to Countdown. It never reactivates the object and never reattaches onScaleFinish, so the scale tween ends with no callback. The status machine then has nothing to move it on. introDelta is also left at its old value, which probably makes the second intro's introTime run short or be skipped.

I'd rather leave the detach in the Hide path as it is, so a stray tween finishing after the intro ends does nothing, and make turnOn undo all of it. It will call SetActive(true), attach onScaleFinish to the tweener again, and reset introDelta alongside mDelayDelta. The comment in the Hide branch needs updating so it no longer calls the missing callback expected. A test should run one race intro to the end, call turnOn again with evtIntroEnd hooked, and check two things. The card should still be showing after the delay, the scale-in and part of introTime. Later, evtIntroEnd should have fired and the intro should be gone.